The code that reads the mouse VID/PID from the config and pushes wheel, double-click and pointer settings to the device has conversions that do nothing. It calls ToString on values that are already strings and casts settings to int before passing them on. This noise makes the code harder to read and suggests type mismatches that may not exist. I want these calls written plainly, with the device receiving exactly the same values as before, both when a profile is switched and when system defaults are applied.

The VIDPID config value is turned into a string and split on commas into a String array. Each element is then run through ToString again before Convert.ToInt16 parses it as hex. Because split elements are already strings, that ToString only returns the same string, so Convert.ToInt16 can take vidpid[0] and vidpid[1] directly. A malformed or short value still throws inside the existing try and is handled by the catch there, so failure handling stays as it is.

The profile-switch block and DefaultSystemSetting both call OutBuffClass.WheelSetting, DoubleClickSetting and SetMousePointParam with an explicit (int) cast on WheelSpeed, DoubleClick and MousePoint, read from tempData and MyDirEntity. Dropping the casts only keeps behaviour the same if these fields already convert implicitly to the parameter types, probably because they are already int. I still need to check the declared types of these entity fields and the OutBuffClass signatures first. If any field is long, decimal or double, or an overload exists that would now bind differently, removing the cast would either fail to compile or quietly pick another method. I will apply the same edit at both sites so that profile switching and defaults stay consistent.

I am deliberately leaving other expressions alone, such as the "== 1 ? true : false" ternaries and the order of saves after the device calls. That keeps this pass narrowly about redundant conversions, with no change to logic or timing. A test should check that a config VIDPID such as a comma-separated hex pair still gives the same MouseVID and MousePID, and that a bad string still falls into the catch. It should also check that the values sent for wheel speed, double-click and pointer speed match what was sent before, for both a switched profile and the defaults.